After a score or result request to the server in the main menu finishes, the player gets no feedback. They cannot see the server's reply or any error message. We want a small in-game alert with that text and an OK button that dismisses it and lets the menu carry on.

Today MainMenu makes a web request through a download object and has window callbacks for its other dialogs. Nothing in it shows the request's outcome, so whether the server accepted or rejected the request stays invisible. I'll add a window callback in the same style as the existing ones, sized from virtualWidth and virtualHeight so it scales like the other windows. It shows download.error when that is non-empty and otherwise download.text, because a failed request usually has empty or meaningless text. Pressing OK clears doWindowAlert and sets bGetOut, which probably lets the menu move on the same way other dialogs do.

Other parts need work too. The doWindowAlert flag has to exist, and OnGUI has to call GUI.Window with this callback while the flag is set. Whatever starts the request has to set the flag once the download is done. Reading download before it finishes would show partial or empty text. A test should check three things: a non-empty error wins over text, a success shows the reply, and OK closes the window and sets bGetOut.